When returning to an async match, the analytics events report the scene of the previously played level rather than the one being loaded. Also, when an opponent resigns, the resign handling runs a second time after the popup is dismissed. Analytics should name the correct level, and the resign outcome should be applied only once.

In the return-to-game path, the Google.analytics logEvent and logPageView calls build their text from currAsyncLevel.sceneToLoad. currAsyncLevel is only assigned from levelData after those calls, next to the gamecenterAlias and myPlayerId setup. So they log whichever level was held from the earlier call, and on the very first call currAsyncLevel may not be set at all. The existing comment even admits the stale value. I could pass levelData.sceneToLoad straight into the logging calls. But moving the currAsyncLevel assignment to the top of the authenticated branch is simpler and fixes every later reader in that block at once. Nothing between the new and old spot seems to depend on the old value.

In the resign path, resignedPopUpDone(name) already sets outcomes and ends the match. The code then also subscribes it to dialog.ButtonPressed, so dismissing the popup ends the match again. Subscriptions like that probably pile up across repeated resigns too. I'll drop the subscription so the dialog is only informational. A test should check that the logged scene matches levelData and that dismissing the dialog does not call resignedPopUpDone again.